In the model code of the configuration wizard, the methods that import archived values and load profiles into the database use a local counter named `itemValue`. It actually counts records that are skipped because they already exist, and that count goes into the success and error log messages. The profile insert method also has a misspelled name, "Provile" instead of "Profile". These names mislead anyone who reads the code or checks the log output against it. The code should read clearly, with no change to what it does or to what gets logged.

Both insert routines, the values one and the profiles one, follow the same pattern. Each declares a counter that starts at zero, walks the incoming rows, and checks whether a matching record with the same time zone is already in the context. When one is, the counter goes up and the loop moves on. At the end, the counter goes into the ValuesInsertResultOk/Error or ValuesProfilesInsertResultOk/Error format strings, next to `iCount`. So the counter is really "how many already existed". The name `itemValue` says it holds a value, which is wrong and makes the log arguments hard to check against the resource strings.

I'm renaming the counter to `existingCount` in both methods so the two stay alike. I'm also fixing `InsertProvilesInDb` to `InsertProfilesInDb`. I considered adding a comment above the counter instead, but a comment does not help at the four places where the variable is passed into `String.Format`. The name does. I'm not changing the `var` and `int` declarations, because mixing them here is harmless, and this work is only about names.

The method rename is the only part that goes beyond the file. Every caller of `InsertProvilesInDb` still needs a look and has to be updated, probably in the code that drives the transfer. Since the method is private, the callers should all be within the same class, but a partial class could split that class across several files, so I'll search the whole project. Resource keys and the order of format arguments stay the same, so the wording and placement of the logged counts do not change. Similar naming cleanups are going on in nearby model code, such as the tariff schedule container and the meter and group variables, so this fits that effort.

The edge cases are mostly about not changing behaviour. The counter has to increase only in the `exists` branch before `continue`. It also has to keep its position in both format calls: second argument in the error messages, and between the two `iCount` arguments in the Ok messages. Swapping it with `iCount` would compile and silently garble the log. I also need to make sure the new name doesn't shadow or clash with any other local in those methods.

A test, or at least a manual check, should confirm that the project builds after the method rename. It should also run an import in which some values and profiles already exist, and confirm the log reports the same inserted count and skipped-existing count as before, for both values and profiles, on both the success path and the error path.